A few statements in the PDF writer (namespace GALRANIA.Common.PdfLib) still wrap simple values in redundant parentheses, such as `return (false);`, `return (true);`, and an argument wrapped in its own parentheses. This makes them inconsistent with the surrounding style and draws analyzer warnings. Drop the redundant parentheses so the code is cleaner, with no change in behaviour.

The page-adding method returns `(false)` when `m_PageObjectNumbers.Length <= m_PageCount` and `(true)` at the end after writing the Contents reference. When the ICC output profile is written, `WriteObjectFooter` gets `(m_DestOutputProfileObjectNumber)` as its second argument. None of these parentheses group anything. They are leftover style noise, and style analyzers flag them as unnecessary. Removing them changes nothing the compiler emits: same returns, same argument value, same control flow.

I am leaving the capacity check, the page-size rounding comment and the FlateDecode handling alone. This is purely cosmetic, so I won't touch logic or extend the cleanup beyond these spots unless it is just as trivial. It is probably worth searching the file for other `return (...)` patterns so the style stays consistent. No new tests are needed. Existing PDF generation tests, if any, should still pass unchanged, and that confirms the outcome is the same.